GarleVik misbehaves in several places around opening and playing files. Passing a single audio file on the command line does not produce a playable entry: the copy into the temp folder is built from the full path, nothing appears in the playlist, and the remembered playlist can then be reset to "NONE". While playing, the window title shows leftover characters of the temp folder path before the track name. After a playlist is opened and its first track starts, the form's periodic updates do not resume. Zip exports number tracks in whatever order the folder lists them rather than by name.

Form1_Load reads Command() and, unless the first argument is "doassoc", handles the path it was given. For a plain file it clears the temp folder, then copies argz to the temp folder path joined with argz. argz is a full path such as C:\music\a.mp3, so that destination is nonsense. It then splits spl on "/" and plays whatever splway(PlayL.Items(0).Index) is. Nothing puts spl in the right state, and nothing adds a row to PlayL, so Items(0) has nothing to point at.

The fix keeps the track naming used elsewhere. Files in the temp folder carry a TrNN. prefix, as the zip comment says, so I copy the file as "Tr01." plus IO.Path.GetFileName(argz). I set spl to that same name and add a PlayL row "Tr01" with the bare file name as its subitem. The existing split-and-play lines then resolve to a real file with no further change. I could have changed the play call to take the path directly, but keeping spl and PlayL in step means the rest of the form sees an ordinary one-track playlist. Next, the NONE fallback. It tests lastplayed = 0, but 0 is the index of the first track, which is exactly what just played, so curpl gets wiped right after being set. Testing curpl = "" expresses the intent, "nothing was opened". I also guard the whole block with opener = False. I am not fully sure where opener is set, so I need to check that this skips only the re-entry case it is meant for and nothing a normal launch needs.

The title builds its text from currentMedia.sourceURL.Substring(33). The temp prefix "C:/Valnetia Technologies/mdws-temp/" is 35 characters, so 33 leaves the last two, "p/", in front of the name. Changing it to 35 strips the prefix exactly. This still assumes sourceURL comes back in the same form it was given in. That holds as long as every newMedia call uses that literal prefix, which the calls in this file do.

In the playlist-open branch, the first item gets loaded, the button flips to pause and lastplayed is set, but ControlTimer is never started. The playState-driven title text and probably the automatic advancing depend on that timer, so I start it there as well.

For the zip export, the loop walks inpdir.GetFiles in enumeration order, and that order is not guaranteed. When saver is off, the counter numbers tracks in that order, so the TrNN numbers can come out shuffled. Ordering by f.Name makes the numbering deterministic. The comment should say "name order", not "enumeration order". The filter on extensions and the under-100 limit stay as they are.

Tests should pin down a few things. Launching with a wav path should leave one PlayL row "Tr01" with the file name, a file named Tr01.<name> in the temp folder, and curpl not equal to "NONE". While playing, the title should begin "GarleVik - Tr01." with no stray path characters. Opening a playlist should leave ControlTimer enabled. A zip export of out-of-order names should number them alphabetically. A plain start with no arguments should still show an empty list, "Ready", and the title "GarleVik".